The Cardholders and Visitors screens each carry their own copy of the same setup and button-handling code. Both wire the embedded cardholder control to the window's lookup sources in the same way, and both have identical New, Copy, Cancel, Save, Delete and Close handlers. The only difference is which dock panel Close looks for. Any fix to one screen has to be repeated by hand in the other, and the two have already started to drift in their comments. Both screens should keep behaving exactly as they do now, with this common behaviour living in one place they share.

Today both screens' constructors set twelve lookup properties on `cardholderControl`, from `BadgeTypeSource` through `CardholderFormLabelFields`. They then set `IsTemplateMode` to false and add the control to `ControlHolder.Children`. Each screen also defines private `*Button_Click` handlers that only forward to the base class's `NewButtonClick`, `CopyButtonClick`, `CancelButtonClick`, `SaveButtonClick` and `DeleteButtonClick`. Each `CloseButton_Click` gets the main window, finds the `LayoutPanel` in `DockManager` whose `Name` matches a hard-coded `OpenedWindowTypes` value (`Visitors` or `Cardholders`), and closes it through `DockController`. Both screens already derive from this shared base, so the base is the natural home for all of this.

I'll add a protected helper that takes the control and the holder panel, so each constructor shrinks to one call. The six click handlers become protected members of the base. For Close, I won't pass the panel name in as a parameter. The base already has `WindowType`, so I'll match on `WindowType.ToString()`. I still need to confirm that each screen's `WindowType` produces exactly the same string as the `OpenedWindowTypes` value it used before. If it doesn't, Close will silently find no panel and do nothing, because the early returns for a null main window or a missing layout stay in place. The base file will need `DevExpress.Xpf.Docking` for `LayoutPanel`. The screens can then drop their `System.Linq`, `System.Windows`, docking and `Extentions` usings.

The handlers are being renamed, for example from `NewButton_Click` to `NewClick`. That means the XAML for both screens probably has to point its `Click` attributes at the new names. I need to check that, because a mismatch fails at build time or at load time. A test should check that opening each screen still fills every lookup source on the embedded control with `IsTemplateMode` off. It should also check that Close on Visitors closes the Visitors panel and not the Cardholders one, and the same the other way round.